Two small HUD glitches need fixing. First, when the chart opens and the HUD drops its pinned state, the pin indicator still looks pinned until something else redraws it. Second, choosing "Chart shots" from the menu while unlinked crashes the app if no browser can be launched. It should show a status message instead.

In the chart-open path, the code clears _welcomePin and _pinned, then persists placement and sets the "Chart open" status. Nothing repaints the pin glyph, so it keeps showing the old pinned look. I'll call PaintPin right after clearing the flags and before PersistPlacement, so the visible state matches what gets saved. Other places that flip _pinned probably already repaint and are worth a quick check for the same gap.

In the context menu, the unlinked "Chart shots" item calls CloudShots.OpenGallery directly. That probably shells out to the default browser, and a Win32Exception there escapes the menu handler. I'm wrapping only that call and catching Win32Exception specifically, then reporting it through SetStatus, because a broad catch would hide real bugs. The linked branch goes through OpenJournalShots and may need the same guard; I still need to look at it. For tests, I want to pin down that the pin indicator is unpinned after the chart opens, and that a failed browser launch leaves the HUD running and shows "Could not open the browser."